Several run behaviours have no test, and at least one looks wrong. The god hand's slam should hurt the player and break the platform under it, and the slam should then end. A hand resting near the top of the screen may meet a platform, but it must not hurt a player who stands on a different platform. Tilt steering should ignore tiny tilts and move the player in proportion to larger ones. A landing on a new platform should heal only once, even though both of the player's colliders touch it. These behaviours need tests so that they stay correct.

The run tests cover starting a run, falling, landing and the special platforms, but they say nothing about the god hand. In the scene setup the hand's rigidbody is kinematic, and each PlatformCollide has its godHand reference pointed at handCollide. A kinematic body moved by script probably does not produce the contacts that the platforms and player scripts rely on. The setup therefore changes: the body becomes non-kinematic with gravity off, and the platforms point at the hand object itself. My new test checks both sides of that. First I turn Platform1 into a thorn platform, put the hand at rest near the top of the camera view and place Platform1 just under handCollide. Health must stay at 4 and the platform must be broken. Then I put the hand above the player, set fallPassble and fall, and check three things: health drops by one, First is broken, and fall is cleared afterwards.

Tilt steering is only loosely pinned today. The host used to write the raw x value straight into Input.acceleration with z set to zero, which is not a real phone reading. Host.Tilt now builds a 1 g vector, so the accelerometer reads like a tilted device. With that in place, the test asserts that a 0.05 tilt leaves x exactly unchanged, which is the moveSen dead zone. It also asserts that 0.5 for 0.2 seconds moves the player about one unit, checked to one decimal place, and that a full -1 tilt carries it past x minus 2. This replaces the old loose "more than one unit" checks.

There is also a risk of double healing. The player has two colliders, so a single landing could fire twice. I add a first block to the healing, coin, poison and thorn test. It sets First to type 0, sets health through the health bar, drops the player onto First and asserts that health ends at the expected value, not a doubled effect. The falling and tilt test also sets First to type 0, so that a random platform type cannot disturb the landing or the distance display.

The surrounding code probably still needs a look: the godHand handling in PlatformCollide, the GodHand scripts, and the healing path in the player's collision code. Those are what make the assertions hold.